The Windows drawing wrapper that implements StandardGraphics leaks GDI+ resources. Every call that measures text, draws a string or fills a rectangle creates a font, brush or string format and never releases it. On screens that repaint often, such as tab controls, grids and image views, this steadily uses up handles and memory. Separately, DrawRectangle with a dash flag always draws dash-dot lines, even when the caller passes false. Callers should get solid rectangles when they ask for them, and repeated drawing should not build up unreleased graphics objects.

At present MeasureString builds a Font and then drops it. Both DrawString overloads create a Font and an inline SolidBrush, and the rectangle overload also creates a StringFormat. None of these is disposed. The two FillRectangle overloads each pass a fresh SolidBrush straight into g.FillRectangle. These objects wrap native GDI+ handles, so the finalizer is the only thing that frees them. Under frequent painting they pile up faster than collection reclaims them. The dashed DrawRectangle overload already puts its Pen in a using declaration, which shows the intended pattern. That overload also sets DashStyle.DashDot without looking at the dash parameter at all, so the flag has no effect.

My fix is to use C# using declarations throughout, matching the existing Pen, so each object is released when the method returns. I considered caching fonts and brushes in fields keyed by name, size and colour. That would save allocations, but it brings lifetime and invalidation questions to a thin wrapper that gets new arguments on every call. Scoped disposal is simpler and fixes the leak. For the dash case, I choose DashDot when dash is true and Solid otherwise.

On edge cases: MeasureString returns a SizeF value, so disposing the font after the return does not affect the result. If colorAlpha is outside 0–255, Color.FromArgb throws ArgumentException before the brush exists. Because the font was already declared with using, it is still released in that case, and callers see the same exception as today. A colorAlpha of 0 still draws invisible text. Drawing behaviour, including the Near/Center alignment in the rectangle DrawString, stays the same. The parameter name algin is unused and I leave it alone.

The same leak pattern appears in other controls: the tab control's OnPaint, the progress cell, and the image box's placeholder text and disposal. Those need the same treatment alongside this change. Tests should check that DrawRectangle with dash false produces a solid border and with dash true a dash-dot one. They should also check that MeasureString still returns the expected size. Finally, they should confirm that drawing and filling in a loop does not grow the process's GDI object count.